Relay status updates to the footer are repaint noise. Callers re-send an unchanged status, log each relay transition to diagnostics themselves, and pass a support status where the help summary belongs. The relay status update should optionally skip unchanged states, write its own diagnostic entry, and fall back to a support status for help text.

Today the relay-status method in AppShell always overwrites `_relayHealthy`, `_relayDegraded` and `_relayDetail` with whatever it is given and carries on. It has no notion of "nothing changed", no logging, and only accepts `helpSummary` for the help text. That is probably why callers wrap it with their own equality checks and `DiagLog` calls. I want to fold these into optional trailing parameters, so existing call sites keep compiling and behaving the same.

The opt-in comparison returns early only when `healthy`, `degraded` and `detail` all match the stored fields. I keep it opt-in rather than the default because some callers may rely on a repeat call to refresh help text. One catch: `detail` is a `Func<string?>`, so the match is delegate equality, not a comparison of the text it produces. The early return comes before logging, so a dropped update also writes no log line.

The log step uses the "RELAY" tag. It joins title and detail with ": " when a detail is given, and uses the title alone otherwise. `supportStatus` only fills `helpSummary` when that is null.

Tests should pin four things:
- An identical update with comparison on returns without logging.
- Any differing field goes through.
- The log text format, with and without a detail.
- An explicit help summary wins over the support status.

The call sites that currently log or compare on their own still need a look.